The rotation-transform helpers in Module1 mix spellings of pi. They take the absolute value of a constant that is already positive and compare against a long literal, 3.1415926535897931, instead of the named Math.PI. This reads as noise and hides the intent of the near-pi check. The code should say plainly what it means, with no change in behaviour.

Each of the three rotation helpers returns Transform.Identity early in one case. Otherwise it builds a tolerance as Math.Abs(Math.PI) + Math.Abs(angle). It then picks a fallback axis (BasisZ in the first helper, BasisX in the other two) when that sum is below 1E-06 or when angle is within that relative tolerance of 3.1415926535897931. Math.PI is positive, so the Abs around it does nothing. The literal is the double value of Math.PI, so writing Math.PI gives the same comparison. The point is readability: someone reading this should see "angle is roughly pi" at a glance. The sibling files already do the same cleanup, swapping the literal for Math.PI and stripping redundant Abs(0) and ternary-to-bool forms.

I keep the odd tolerance shape as it is, including the num < 1E-06 guard. With Math.PI added in, that guard can never be true, but removing it or reshaping the check counts as a behaviour decision, and this pass only cleans up wording. A test should check that the fallback axis is still chosen for angle equal to Math.PI and for values just inside and just outside the relative tolerance.